Across the UffTool elements and sections, nearly every method, constructor and property accessor carries an attribute that forbids JIT inlining. Simple getters, setters and node-name strings pay call overhead for no stated reason, and the attribute clutters the code. It should be dropped throughout so the runtime may optimize freely and the sources read cleanly, with behavior unchanged.

In this 16-bit scale generation interval class, FillData, DeSerialize, the private EndProc, and the NodeName and NodeInfo getters are all marked MethodImpl(NoInlining). Nothing in their bodies depends on stack-frame identity. They don't use reflection on the caller or anything else that would need a separate frame. So the attribute does nothing useful; it only blocks the JIT from inlining trivial accessors. The same pattern runs through the sibling classes: the base interval class, List32, ListFw, the parameter min/max/remove sections, and the Extensions helpers. I'll strip it everywhere rather than pick and choose, because there's no principled line for which methods would keep it.

With the attribute gone, the System.Runtime.CompilerServices using becomes unused in this file, so I drop it too. Some other files spell the attribute out fully qualified and need no using change. Overrides such as FillData and DeSerialize are virtual and won't be inlined through virtual calls anyway, so I expect no change in behavior. A test should confirm that deserializing a stream gives the same ParAmount, NodeName text and NodeInfo as before.